The grid form CH0606b still keeps a title string that nothing reads, and its grid cell-click handler is exposed to the rest of the assembly although only the form's own grid should raise it. We want the form tidied like its sibling screens: no dead state and no handler callable from outside, so tests exercise it only through the grid.

Right now ConCh0606b builds PrgTitulo by prefixing Name to "Directorio: Auxiliares del Grupo", but I expect no other part of the class reads it. I still need to search the whole class to confirm that before I delete the field and the assignment. HayError and TxtError look different: the message-colouring code reads HayError, so I leave both of them alone. DG06i_CellClick is declared Friend. Other code in the project could call it directly with made-up event args, though the handler's own checks on row count and indexes would still run. Making it Private keeps the Handles DG06i.CellClick wiring working, because VB allows Private handlers.

Before I narrow it, I have to search the project for any direct calls to DG06i_CellClick, probably from test code. Any such caller has to click the grid cell instead, the way the new tests do with their click helper. A test should open CH0606b, click a real cell in DG06i and check the result. It should also check that clicks on a header, or on an empty grid, are still ignored. The other forms get the same cleanup.